The edit-article window's Update button does nothing. Clicking it should push the product, as edited on the general tab, to BaseLinker. It should record the returned product id and category against the ERP article, and let the rest of the module know the product changed. Until then, edits made there are silently lost.

Right now btnUpdate_Click is an empty handler. The details tab already holds the loaded product and the user's edits, and ProductHelper can send a product and return its id. The form keeps _product, _prod_id and _art_id, so it has what it needs to tie the result to the ERP article. I'll take the edited product from the tab. Its id comes from _product when loaded, otherwise _prod_id, so that updates go to the existing BaseLinker product rather than creating a duplicate. Then I send it. If SendProduct returns null, I show the error in a message box with the edit title and stop. Nothing gets stored in that case.

On success I write the article's mapping through ArticleBaseLinkerService with the new id and category, and update _prod_id so a second click targets the same product. Listeners get the freshly fetched product, or the sent one if the fetch comes back empty. A test should check that a failed send leaves the mapping unchanged, and that repeated clicks reuse the same id.